GetBuffer(byte[]) on a frame copies only width × height bytes, one byte per pixel, whatever the pixel format. For Mono12 and other wider formats the caller gets a truncated raw image. It should copy the whole raw payload, the same size GetPayloadSize reports.

Today GetBuffer works out its copy length as m_pFrameData.nWidth * m_pFrameData.nHeight and hands that to Marshal.Copy from pImgBuf. The doc comment promises one byte per pixel, which holds only for 8-bit formats. For a 640x480 Mono12 frame the payload is twice that size, so half the image is silently dropped. The frame data already has nImgSize, the real payload length. I'll use it rather than work out bytes-per-pixel from the pixel format, which would duplicate knowledge the driver already gives. The other frame class has the same width-times-height GetBuffer, so I'll change it the same way, along with both doc comments.

This is a contract change. Callers that size the destination as width × height will now get an ArgumentOutOfRangeException from Marshal.Copy on wide formats and need to size it by GetPayloadSize instead, which the comments should say. A test should allocate GetPayloadSize bytes on a 12-bit frame, call GetBuffer, and check the copy matches the whole raw buffer read from GetBuffer().